The test helper that drives the site over HTTP cannot say which cookies a session holds, so a test cannot check that an action signed the user in. It also cannot sign an ordinary site account in through the control login page. New account tests need both of these: checking for the auth cookie after registering, and checking which password still logs in after a change.

Site builds its HttpClient with a CookieContainer that it creates inline in the handler initializer and never keeps. Cookies persist between requests, but no other code can reach that container, so a test has no way to look at it. I will keep the container in a read-only field named jar and pass that same instance to the handler. A read-only Cookies property then returns jar.GetCookieHeader for Base, which is the header a browser would send. Tests can check that string for "AUTH=". I expose the header string rather than the container itself, because the tests only need a contains check and should not be able to change the jar.

For sign-in I am adding LogInUser. It first gets /control/login.aspx with a ReturnUrl of /control/admin.aspx, so the form fields and the referrer come from a real page load. It then posts UserName, Password and LoginButton under the adminContentPlaceholder$LoginUser naming and returns Location. Because redirects are not followed, Location shows the outcome. Tests should pin down that a successful login yields /control/admin.aspx and a rejected one yields Nothing. The password-change test uses exactly this: the old password must fail and the new one must succeed, each on a fresh Site.